In the main window's Call Center > Call History dialog, Ctrl+double-clicking a row does not open the caller's entity record. The pop-out handlers given to the call history form never reach its view control. They should take effect whenever they are set, so users can jump from a call straight to the caller's record.

Right now CallHistoryForm keeps PopOutEntity and PopOutNote as auto-properties. The constructor copies them into callHistoryViewControl1 right after InitializeComponent. Any caller that sets them afterwards, which an object initializer always does, only changes the form's own backing fields. The view control keeps the nulls it got during construction, so the Ctrl+double-click handler has nothing to invoke. The existing doc comment already admits this limitation. I could add an overloaded constructor that takes the delegates, but then every caller would need to know about it, and setting the properties would stay a trap.

I'll make both properties pass straight through to the view control's getters and setters, and drop the copying from the constructor. Setting them before or after construction then behaves the same, and the misleading comment goes away. The main menu's Call History action also needs to supply FormManager.DisplayEntityPopOut as PopOutEntity. The test should open Call History from the menu, call the view control's PopOutEntity with a known entity, and check that exactly one new EntityPopoutForm appears for that entity.